Live2D model downloads fetch from a hard-coded CDN address, so they ignore the configured environment and cannot be pointed at a local test server. Also, the check for an already downloaded model never finds the unzipped model folder, so existing models are not recognized.

In DownLoadLive2d, the contents check builds the path persistentDataPath + "/live2d/" + name + "/" and tests it with File.Exists. That path ends in a slash and names the unzipped model folder, so File.Exists always returns false and the coroutine always breaks out early. Directory.Exists is the right test here. The download URL is a fixed IP literal plus "/cdn/temp/live2d/" + fileName. I'll build the host from ConfigManager's CdnDomain value instead, the same way the sample download should, so tests can point CdnDomain at the local server. The P31RestKit using is unused here, so it goes.

Tests should pin down three things. The model folder exists after execute and the zip is gone. CheckContents yields once the folder exists, and GetCheckContents reports 0. CheckContents stops at once when the folder is absent.